When saving a payout (expense) record in the payout edit form, every dialog appears blank. Validation warnings for a missing pay head, subject, quantity, rate, unit, payment method or family member show an empty box with no title. So do the insufficient-balance warning, the missing voucher file warning, the save confirmation and the success notice. Errors show an English "Error - Official Payment" prefix. Users cannot tell what went wrong or what they are confirming. Every one of these dialogs should carry a clear Chinese message and title, matching the other edit and manager forms.

The save routine in Frm_Payout_Edit validates the form field by field. On each failure it shows a MsgBox, clears and focuses the offending control, and for combo boxes drops the list down. Every one of those MsgBox calls passes an empty string for both the prompt and the title. The balance check against Get_Balance, the check that the voucher file_path exists on disk, and the Yes/No confirmation are in the same state. In the confirmation, msg is set to an empty string in both branches, so an edit (filter not empty) and a new record look identical. The success message and title handed to cls_pay.Save_Data are also empty. The only text anywhere is the catch block's "Error - Official Payment" prefix, which is English and describes the wrong operation.

So the control flow is fine, but the user-facing text is missing. A user who leaves out the family member sees an icon and an OK button, and has to infer the problem from which control got focus. For the voucher check, focus is no help at all. The voucher failure does not move focus anywhere. The confirmation is worse: the user is asked to answer Yes or No to nothing.

I will fill in each string inline, in Chinese, and use "系统信息" as the title for the informational dialogs. The same pattern is going into the income edit form, the payout manager and the subject edit form. I could pull the texts into a shared constants module or a resource table, and that would make later translation easier. But every form in this area uses literal strings at the call site, and mixing approaches in one pass would make the forms inconsistent. Keeping literals keeps the change mechanical and easy to compare against the sibling forms.

A few cases need care. The confirmation gets two distinct texts, one for saving changes to an existing payout and one for saving a new one, chosen by the existing filter test. It also gets its own title, "确认保存", instead of the generic one. The MsgBoxStyle flags and the MsgBoxResult.No comparison stay as they are, so answering No still exits without saving. The catch block keeps appending ex.Message after a Chinese prefix ending in a colon and space, so the underlying exception text still reaches the user. The balance warning keeps comparing balance against qty * rate, and still only runs when pay_from is not empty. The voucher check still exits without touching any control. Save_Data keeps its final True argument, which probably controls whether the success message is shown. That is worth a quick look so the new text actually appears.

I will also re-read the labels for the quantity and rate checks against what those text boxes actually hold on screen. That way each message names the field the user really has to fill. The income form's matching checks should get the same review so the two forms stay aligned. Beyond these forms, other screens still passing empty MsgBox strings should be found and handled the same way.

Automated testing of MsgBox output is awkward, so I would check by hand or behind a seam. The test should leave each required field empty in turn and confirm the dialog has non-empty text and the "系统信息" title, and that focus lands on the expected control. It should also cover an unaffordable amount and a missing voucher path. Finally, it should open the form for both a new and an existing record, confirm the two confirmation texts differ, and confirm that No still cancels the save.